The content-bounds helper in the custom scroll rects (PerObjectScroll and SideStickScrollRect) uses opaque local names like vector, vector2 and lhs. That makes the min/max corner logic hard to read and review. Give them meaningful names without changing behaviour.

The bounds method takes the four world corners of content and maps each into viewRect's local space with worldToLocalMatrix.MultiplyPoint3x4. It keeps a running component-wise minimum and maximum, starting them at float.MaxValue and float.MinValue. It then builds a Bounds at the minimum with zero size and encapsulates the maximum. The logic is fine, but the names vector, vector2 and lhs say nothing about this. A reader has to trace the Min/Max calls to see which holds which. I'll call them min, max and corner.

This is purely a rename. The early return of an empty Bounds, the four-iteration loop, the argument order and the final Bounds construction all stay as they are, so behaviour cannot change. SideStickScrollRect has the same block, so I'll rename it there too to keep them matching. I could merge the two into a shared helper, but that is a bigger structural change than this needs. Existing scrolling behaviour should still hold; a test that content bounds match before and after would confirm it.